The loops in the LanguageList and IconSizeList setters use terse loop variable names, `ls` and `i`, which make the code harder to read. Give them descriptive names that say what each element is. Behaviour must stay exactly the same.

Both setters store the incoming list. Each then walks the list and assigns every entry with IsSelected set to CurrentLanguage or CurrentIconSize, so the last selected entry wins. In the icon case, when no entry is selected, the current value is left alone. After the loop, each raises OnPropertyChanged with its own property name. The loop variables are `ls` and `i`. Neither says much, and `i` reads like an integer index rather than an icon-size entry. I will rename them to `language` and `iconSize`, which match the element types and the comments around them.

This is purely a rename of loop-local variables, so no other code is affected. The one thing to check is that the new names do not shadow fields or properties in the class. `language` and `iconSize` differ from the fields `languageList` and `iconSizeList` and from the properties CurrentLanguage and CurrentIconSize, so they should not collide, but a quick search is worthwhile. Existing tests should pass unchanged. A test that "the last selected entry becomes current" would already cover this code.